Several state fields and locals are named as player IDs even though they hold seat indices. GStatus.leadingPlayerID is one example, and a counter called nonAIs actually counts AI seats. The comment on prevHand also no longer matches how it is used. The names should say what the values are, so nobody confuses a seat index with a player ID.

GStatus.leadingPlayerID is set in TurnManager from _playerIndex when the first card of a trick is played. After gathering, it is set from curPlayer's playerIndex. GM.AddPoints uses it as a seat index. The trailing comment calls it a "pID", but everything that writes it passes a seat index. I'm renaming it to leadingPlayerIndex and updating the comment, the reset in ResetVars, and every reader and writer in TurnManager. That is a pure rename, and I'd rather do it than keep the old name with a clarifying comment, because the ID/index mix-up is exactly the kind of thing that causes bugs later. The prevHand summary is also stale: it should say it holds the last finished trick as LastHandController shows it.

While I'm at it, I'll fix similar names elsewhere. CardManager's winner lookup uses a local named pID that holds a playerIndex, so it becomes winnerIndex. In GameManager, nonAIs is incremented on isAI, so it becomes aiCount. No behaviour changes. A compile is the real check, plus a quick scan for any remaining leadingPlayerID references in the files I haven't opened.